The ladder canvas mouse-move handler is hard to follow and inconsistent. The same selected page is sometimes reached through a page-index helper and sometimes through `proj_data.page_selected`. The same cell test is written two different ways. Drag offsets, the drag panel and the selection border are handled through small wrappers whose names don't say which project state they touch. I want the handler to read the state it actually uses: the drag-visible flag, the move-history offsets, the row and column move history, the selection border origin, the selected page and each cell's element count. Behaviour must not change, so the handler can be reasoned about and kept in line with the sibling ladder files being tidied the same way.

Right now `canvase_lader_mousemove` goes through several layers of indirection. It checks `is_grid_moving()` before moving `lader_grid_moving`, and it reads the move offsets with `grid_offset_x()` and `grid_offset_y()`. It writes them with `set_grid_offset_y`, yet a few lines away it assigns `project_data.x_history_movepage_cilik` directly. It records the move with `move_rows_selected` and `move_columns_selected`, then shows the panel with `show_move_panel(true)`. For the selection border it calls `update_select_left` and `update_select_top`. The selected page is written as `CurrentPageIndex(proj_data)` on some lines and as `proj_data.page_selected` on others, sometimes inside the same `if` block. That mix makes it hard to tell whether these are meant to be the same page.

The cost is readability and trust rather than a visible bug. When I read the marker logic, I can't tell at a glance whether `element_count_cell(cell_now) > 0` and `is_element_cell(cell_up)` test the same thing. I can't tell if `CurrentPageIndex` does anything beyond returning `page_selected`. I also can't see which fields the drag code really reads and writes. The sibling ladder files are being brought into line with direct `page_selected` access and descriptive accessors such as `IsDragLader` and `SetDragLader`. Leaving this handler as it is would keep two styles side by side.

My plan is to replace the page-index call with `proj_data.page_selected` everywhere in the handler. The cell predicates become explicit `element_number` comparisons, and I'll keep `> 0` and `== 0` exactly where the old tests sat. The drag and selection wrappers become accessors named after the state they touch: `IsDragVisible` and `SetDragVisible`, `GetXHistoryMovePageOffset`, `GetYHistoryMovePageOffset` and `SetYHistoryMovePageOffset`, `SetRowSelectMoveHistory` and `SetColumnSelectMoveHistory`, and `SetFirstSelectBorderX` and `SetFirstSelectBorderY`. I'm choosing named accessors over inlining every field. The drag state is shared across files, and a named getter or setter keeps one place to change it, while the page index and element count are plain reads that gain nothing from a wrapper. I considered keeping `CurrentPageIndex` and using it everywhere instead. I decided against it because the surrounding code and the other files already use `page_selected` directly.

The risky spots are the equivalences I'm assuming. I still need to confirm that `CurrentPageIndex(proj_data)` really just returns `page_selected`. I also need to check that `element_count_cell` and `is_element_cell` reduce to `element_number` in the way I'm writing them: `> 0` for the `is_element_cell` calls and for the tests that were already compared with `> 0`, and `== 0` for the single `== 0` check. If either helper clamps or validates, the marker and `open_panel` decisions shift.

One call needs its own look. `drag_selected_deletpage_to_moving` currently receives `mouse_position_ladder()`, and I intend to pass `GetColumnSelectMoveHistory()`, the column just stored from `x_horisont`. I have to verify that these yield the same value at that point. Otherwise the dragged block lands in a different column.

Beyond this file, the new accessors have to exist and be backed by the same `project_data` fields the old helpers used, probably `y_history_movepage_cilik` and the drag-visible flag among them. Any remaining callers of the old helpers need checking before those helpers go. A test should drag a selection across rows and columns and check where `lader_grid_moving` ends up. It should also check the row and column history and the `move_position_row` reset when the move passes `row_disp / 4`. Finally, it should compare the insert marker and `open_panel` results with before, on the first column, the last row, and cells with and without elements above and to the left.